The mail helpers in the BraraVik namespace build a MailMessage and an SmtpClient for each send and then abandon them without disposing. When these run often, connections, attachments and other resources may stay open until the garbage collector finalizes them. Both send methods should release the message and the SMTP client once sending finishes, including when sending throws. What gets sent should not change.

Both send methods, SendByBcc and the one above it, assemble a MailMessage (subject, body, recipients), create an SmtpClient from host and port, set Credentials and EnableSsl, and call Send. Neither object is ever disposed. SmtpClient and MailMessage are both disposable. Without disposal, the SMTP connection and any message resources stay open until finalization. An exception from Send also skips any cleanup. The same pattern appears elsewhere in the project, so I am fixing it the same way across the mail code.

I will wrap the existing message in a using and create the SmtpClient inside a second using. The configuration and Send call stay unchanged inside the block. The message is already built before this point, so I wrap the existing variable rather than moving its creation. That keeps the setup code untouched and still guarantees disposal on both normal return and exception. The one edge case is that the message now belongs to the method and is disposed after sending. A caller cannot reuse it, which is acceptable because these methods create it themselves. A test should check that a failing Send still disposes both objects and that a successful send produces the same message as before.